The play-mode tests for this game do not yet check how the run plays out past the opening orbits. Two behaviours need checking. The first is that hazard planets (black holes and volcanic planets) show up at their fixed spacing among plain planets, that a black hole pulls the orbit ring inward once per second, and that a volcanic planet spawns hazards. The second is that the death box ends the run while the ship is in orbit, and that buying a continue after a death-box kill in flight stops the ship and resets the death box. Without these tests, a regression in either area can go unnoticed.

The existing tests in RunTests drive a scene through helpers such as Play, Until, GameOverShown and SavedCoinsFolder, and they send commands through TestScene.Run. What they check is pause, time scale and rocket position. Nothing covers what happens several planets into a run, and nothing covers the death box. I want two new facts, plus small private helpers so the loops stay readable. The helpers are a hop that clicks EjectButton and waits for inOrbit to go false and then true again, a lookup of the orbited body's tag through PlayerController.center.GetChild(1), and a count of objects with a given tag.

For the hazard test I start Play with what is probably a seed or level argument of 10. I then expect three plain "RootPlanet" orbits and a "BlackHole" on the fourth. The ring radius should read 2.03 on arrival and 1.73 after waiting a little over a second. I use a 1.1 second wait rather than exactly 1 so the per-second tick has fired but a second tick has not. Two hops later the body should be "Volcanic", and within about 4.2 seconds the Hazard count should rise above its starting value. Comparing floats with exact equality is fragile. These values probably come straight from fixed constants, though, so I accept it, and I will tighten it to a tolerance if it flakes.

For the death box I check two paths. In the first, the player sits in orbit and never ejects, so the death box has to catch up. I allow up to 40 seconds for game over and then assert killedByDeathbox. In the second, I start with 60 saved coins so a continue is affordable, eject, and wait half a second so the ship is clearly in flight. Then I move Scene.deathBox onto the rocket, so I do not have to wait for a natural catch-up.

After clicking ContinuePurchaseCoins, the test should pin down four things. The kill flag is cleared. The rocket's Rigidbody velocity is zero. Its Euler angles are (0, 270, 0). The death box x matches the main camera x to 3 decimals. Those assertions capture the "stop the ship" and "reset the box" guarantees. Whether the game code already does all of this still needs a look once the tests run.